The game assembly does not build, so the headless host cannot load it or drive any scene. The NotificationCenter dispatcher methods raise events under names that do not match the events the class actually declares. Its delegate section also repeats handler types that other parts of the partial class already declare, and the file imports namespaces the compiler cannot resolve. Every On… method should raise the event its subscribers actually listen to. The class should compile cleanly, so scenes load and notifications reach their listeners.

Each On… method in this part of NotificationCenter follows one pattern: it null-checks an event and invokes it. Many of those methods refer to event names that no part of the class declares in that form. OnShowLeaderboards raises LeaderBoards, but the declared event is ShowLeaderboards. OnChatMessageReceived raises ChatMessageReceived. OnGameEnding raises GameEndingEvent. OnBoosterUse raises BoosterUseEvent. OnServerRequestSend raises ServerRequestSendEvent. The whole cluster of Wow, LevelUp, reveal, hide, destroy, intro and message-log dispatchers has the same problem. Every one of these is a compile error, and one unresolved identifier is enough to keep the whole assembly from loading.

There are two other causes. The file ends with a block of delegate declarations, and several of them duplicate declarations in sibling parts. MessageEventHandler, StringMessageEventHandler and TransformArrayEventHandler sit in the MonoBehaviour part. FloatEventHandler and WarningEventHandler sit in the observer part. In a partial class these are duplicate member definitions. CustomizationBoosterEventHandler is also declared in the MonoBehaviour part with a different signature, and that declaration and its events are going away. FloatingTextEventHandler has two conflicting shapes across parts. The form that takes a Transform, size and duration should survive in one place, probably another part of the class, and I need to confirm where. Finally, the using directives for Assets.Scripts, Assets.Scripts.Layout and Assets.Scripts.Server.Raceplay.Loby probably name namespaces that do not exist here. Nothing in this file seems to need them.

I fix the call sites to match the declared event names rather than renaming the declarations to match the dispatchers. The declared names are what subscribers across the project use with += and -=, so renaming them would spread the breakage into every listener. The dispatchers are the only code that reads these names from inside the class, so correcting them there keeps the change contained. Some declared names are odd. ServerRequesSend and ServerRequesRecived look misspelled. I still use them exactly as declared, because that is what subscribers bind to. Correcting the spelling would be a separate, wider rename. For the same reason I update the summary on OnTurnReceived so it names TurnMessageEvent and FinishTurnEvent, instead of leaving it pointing at names that no longer exist.

Behaviour otherwise stays as it is. The ShowLoaders guard on OnServerRequestSend and OnLoaderRequiredInstant remains in front of the event check. OnServerRequesRecived still has no guard. Each method still does nothing when it has no subscribers. The only change is which event each method raises.

Other files must change alongside this one. The observer part and the MonoBehaviour part need their own duplicate delegate and event declarations removed, so that each type and event is declared exactly once. The booster events built on CustomizationBoosterEventHandler go away. A few other files have stale using directives for namespaces that cannot be resolved, such as Assets.Scripts.PopUps and Assets.Scripts.Server. Those need the same cleanup, or the assembly still fails. I also need to check that no remaining subscriber depends on an event that is being removed.

Testing starts with the Game assembly compiling and loading through the host. Beyond that, I want a test that subscribes to each renamed event and calls the matching On… method, for example ShowLeaderboards via OnShowLeaderboards, BringBackCubesMessageEvent via OnBringBackCubesMessageEvent, and BoosterEvent via OnBoosterUse. It should assert that the handler runs exactly once with the arguments passed through. The test should also confirm that calling any dispatcher with no subscribers does not throw. It should check that ServerRequesSend and DisplayLoaderInstant stay silent while ShowLoaders is false and fire once it is true.